The recipe handling code still reports errors through the old shared diagnosis layer. It uses the portable exception trace extension and the shared HMI diagnosis property enum, and it calls the single-argument root object lookup. The rest of the application server is moving to the standard diagnosis model, with per-area property IDs and a root lookup that takes an extra argument. Recipe error reporting should follow that model so the old shared diagnosis reference can go away.

Right now both catch blocks in this recipe handler call exception.WriteTrace(), which comes from BrideVik.Shared.Portable.Diagnosis. LogGeneralError then fetches the RecipeManagement root object with the one-argument GetRootObject. It writes the message into Shared.Diagnosis.HmiDiagnosisObjectPropertyType.RecipeManagement_General_Error. Other areas are already being moved to the standard diagnosis model: the message system and data point recording now pass null as the second argument to GetRootObject. They also use per-area enums with names like ...LastErrorText. A sibling recipe file is switching to RecipeManagementPropertyIdType.GeneralLastErrorText. This file has to match, or recipe errors would end up under a different property ID than the rest of recipe management.

I'll swap the trace calls for AppTracer.WriteLine(exception), probably the tracer from the standard Diagnosis namespace that this file already imports. That lets me drop the portable using. In LogGeneralError I'll pass null for the root object lookup and cast RecipeManagementPropertyIdType.GeneralLastErrorText to int. The timestamp stays DateTime.Now and the message stays exception.Message. It's still worth checking that the new ID maps to the same displayed property in the diagnosis UI. A test should throw inside the handler and confirm the message lands on GeneralLastErrorText of the RecipeManagement root object.